A game string can cap a parameter's length, for example `<d=m_currentDay,2/>`. When the value is shorter than that cap, string lookup fails instead of showing the value. A day counter like "Day 3 of 12" should render whole. The cap should only trim values that are longer than it.

When GameStrings substitutes a parameter, it reads the value through ValueFromVariablePath. If paramSubstrLength is positive, it then calls Substring(0, paramSubstrLength) without checking the value's length. A one-character day number with a limit of 2 makes Substring throw, because the requested length runs past the end of the string. The fix is to trim only when the limit is below the value's length. Clamping with Math.Min would also work, but skipping the call says what we mean: a value that already fits is left as it is. A value exactly as long as the limit also skips the trim, which gives the same result.

I am also looking at nearby fragile spots in the same lookup path. A null intermediate object in a dotted path should yield an empty string rather than recursing into it. A null leaf field value should go through Convert.ToString instead of ToString(). The platform-tag start index check should be compared against the tag length. Line splitting should fall back to '\n' on every platform that is not Windows, not only OSX.

The new test loads a Vietnamese resource in which m_currentDay is capped at 2 and set to 3. It asserts the output is "Day 3 of 12", which fixes the short-value case in place.